The beam tests never accept a new beam the way the 梁の追加 dialog first opens it: every beam gets a size picked through 選択 and an Fw set by hand. So nobody checks the section, fillet and Fw the dialog presets, or the values that follow from them. Nothing checks large holes either, such as a 450 ring in a deep H-900 beam, or how those rings show in the beam list, the ring grid and 結果一覧. The wanted outcome is a beam test that covers both cases, so that a regression in the defaults or in large-ring judging shows up.

Today Add_Beam always does the same thing. It types the FL and sign, calls Pick_Size for a tab, series and item, presses btnSelM and sets cmbMFw to the given Fw, and only then enters the rings. The first beam, G1, is built that way as H-400×200, 400x200x8x13 with fillet 13 and Fw 325. Those are the values the test then asserts. So the test cannot tell whether the dialog's own preset for a new beam is right, because it always overwrites it.

The smallest way to cover the preset is to let Add_Beam skip the size step. When series is Nothing, it leaves out the Pick_Size, btnSelM and cmbMFw steps and goes straight to the rings. G1 is then added with Nothing for series, item and fw, and 0 for the tab, which goes unused. I could write a separate helper for a default beam. But the rings, 検討 and OK are the same either way, so one guard in the lambda keeps one path. I update the comment above Add_Beam to say the size and Fw are skipped when there is no series.

The expectations for G1 can stay as they are: H-400x200x8x13, fillet 13, Fw 325, 8.4 span, w 87.82, R1 OK and R2 "RA_NG E_NG". This only holds if a new beam opens with that section and Fw 325, which is the point of the check. If it doesn't, the failure tells me exactly that. I also pin dW2 to 89.11, to two places, as one more value that follows from the preset. I rewrite the comment so it says the beam is taken as it opens.

For large holes I add G3 after the first checks: tab 2, series H-900×300, item 900x300x16x28|18, Fw 325, and one ring R5 with a 450 hole at 3000. Its ring should read 450N and be judged OK. Adding G3 changes the later list assertions. dgvHari now lists G1, G2 and G3. The ring grid shows the selected beam, which is the last one added, so it holds only R5. 結果一覧 gains "R5 OK" at the end. Row 0's w stays 87.82 because G1 is still first. The 容量計算書 part selects row 0 again, so it should not move. I should still check that nothing later in the test counts beams or assumes G2 is the current one.

Things around this change too. The print tests gave G3 end sizes only so the beam dialog would take it. If a beam without end sizes is checked with its main size there, that extra column is not needed. KapCsv can then drop its optional end-size field and always write empty end sizes, and the print rows lose their last column. To cover that path, the batch CSV test can open a beam without end sizes in the dialog, run 検討 and OK, and check three things: the end sizes stay empty, D, LD and RD are all 0.6 with Ltw and Rtw 0.011, and R2 comes out 200N OK.

The tests then pin down a new beam's preset section, fillet and Fw, and the values that follow from them. They also pin the 450N verdict in a deep beam and how a third beam shows in the list, the ring grid and the results.